The views, managers and page loaders that clone prefabs and materials wrap every instantiation in an `as GameObject` (or `as Material`, `as ReconnectionPage`) cast. Where the source is already strongly typed, that cast is redundant: it clutters the code, hides the real result type, and would turn a type mismatch into a silent null instead of a compile error. I want these call sites to produce their typed result directly, with the project's behaviour unchanged. That covers HomeAreaView, AreaView, the page managers, the effect and world managers and FightPlayerView, so the codebase reads consistently and type mistakes surface at compile time.

In HomeAreaView, every spot that spawns something calls `UnityEngine.Object.Instantiate` or `GameObject.Instantiate` and then applies `as GameObject` to the result. That covers the shadow chosen by `mAreaModel.Cfg.SystemBuildingId`, the building prefab in the creation and upgrade paths, the blue and yellow arrows, and the area finger. The variables on the left are all `GameObject` (or `var`), and the arguments are the serialized prefab fields or `buildingRes`. `buildingRes` is itself produced by `Resources.Load(...) as GameObject`, so its static type is `GameObject`. Unity has a generic `Instantiate<T>(T original) where T : Object` that returns `T`. When the argument is statically `GameObject`, the compiler should pick that overload, and the cast does nothing except suggest the result might be something else.

The only real risk is the static type of each argument. If `_BuildingShadowPrefab`, `_AreaShadowPrefab`, `_ArrowBluePerfab`, `_ArrowYellowPerfab` or `_AreaFingerPrefab` were declared as `UnityEngine.Object` rather than `GameObject`, dropping the cast would leave an `Object` being assigned to a `GameObject` variable, and the code would not compile. So I still need to check those field declarations. AreaView has the same question for its prefab fields, including `_AreaFrameEffectPrefab`. HomeUIManager needs the same check for `_ReconnectionPagePrefab`, which should be typed `ReconnectionPage` for its cast to be removable. Places that use `Resources.Load<GameObject>` or `Resources.Load<Material>` are already strongly typed, so nothing there is in doubt.

I am removing the cast rather than switching to the explicit form `Instantiate<GameObject>(...)`. Type inference already gives the right overload, and the bare call is what the other touched files will use too. I am not replacing the cast with a hard `(GameObject)` cast either, because that keeps the same noise and only changes how a mismatch fails at runtime. The untyped `Resources.Load(BUILDING_PREFAB + ...) as GameObject` lines in HomeAreaView are a separate matter from the instantiation and stay as they are for now. A typo in a prefab name still yields null there, exactly as today.

Runtime behaviour should not change. For a valid `GameObject` source, both overloads return a new clone, and the `as` never failed. For a null prefab, Unity's `Instantiate` probably throws in both forms, so the error surfaces at the call either way rather than being masked. Parenting, `localPosition`, `SetLayerWithAllChild` and the `GetComponent<HomeBuildingView>()` lookups that follow are untouched, and the `SetParent(..., false)` semantics stay the same.

The same cleanup belongs in the sibling code so the pattern is consistent. That means AreaView's shadow, building, arrows, finger and frame effect; FightPageMgr and HomeUIManager page loading; EffectManager; Home3DManager and Fight3DWorldMgr, including the skybox `Material` clone; and FightPlayerView's box effect and BeHurtView spawns. Other files probably contain the same idiom and should be swept with a search for `Instantiate(` followed by `as`.

Verification is mostly the compiler: the project must build with no new errors, which confirms every argument is strongly typed. Beyond that, a play-mode test should pin down behaviour. It should create a HomeAreaView with and without a system building, confirm the correct shadow is cloned and parented, confirm the building view is found on the instantiated prefab, and confirm the arrow and finger objects end up on layer 20 under the area.